When a histogram's value range is not a whole multiple of its major tick step (for example -10 to 60 with a step of 25 and a minor step of 5), the scale is drawn wrongly. The last major tick is stretched to the top of the track, so major ticks, minor ticks and the zero baseline all land at the wrong heights. Each tick should sit where its value belongs.

Today DrawScaleMarks works out the pixel distance between major ticks as the track height (TrackTop - BarHalfHeight + 1) divided by TickCount - 1. That treats the last major tick as if it sat at MaxValue. With -10..60 and a step of 25 there are three major ticks, at -10, 15 and 40. The 40 tick is pushed up to where 60 belongs, and every gap is too wide. The minor ticks come from subStep = step / SubTickCount, so they inherit the error. The snapping step in UpdateValueY uses the same formula, so the baseline and the value position drift as well. I will compute the step from the value range instead, as the height divided by (MaxValue - MinValue) / WarningLevel. Here WarningLevel appears to hold the tick step in this control. Then one unit of step is exactly one tick interval of value, whether or not the span divides evenly. Both places need the same change so that ticks and the line placed by UpdateValueY stay in agreement. A zero WarningLevel would divide by zero, and I still need to check how that case is guarded.

The test places a histogram with min -10, max 60, step 25, minor step 5 and baseline 0, and collects the horizontal line draw commands. It tells major ticks from minor ticks by their length from the left edge. It then checks that the minor tick for 10 lies below the 15 tick. It also checks that the long baseline line sits two fifths of a major gap above -10, within a pixel.